When a strategy's market is being rebuilt, its book is briefly cleared and reports an Undefined market mode. If a spreader working order tries to submit its leg orders during that window, the mode checks treat Undefined like a closed market, and the order can be finished with "Market closed." even though the leg markets are trading. The submit path should resolve the mode the same way working an order already does, so a transient rebuild does not kill live orders. The logs and notifications should also show the mode that was actually acted on.

At present, TrySubmitLegOrders reads the spread's mode straight from mOrder.Market.GetDepth() and keeps the depth in spreadDepth. Every mode check after that, and every message that names the mode, uses spreadDepth.Mode. This includes the IsMarketModeToValidate gate, the finish-on-closure branch, the BeforeOrders/PreOpen wait, the Open/Closed notification that updates menPreviousMarketMode, and the "Mode (...)" text in the later leg trace string. The strategy's book is cleared while its market is rebuilt, and during that time the depth reports MarketMode.Undefined.

Suppose IsMarketModeToValidate accepts Undefined. I still need to confirm which modes it accepts. Undefined is not Open, BeforeOrders, DelayedState or Suspended, so it enters the first branch. It is not PreOpen either. So unless menPreviousMarketMode happens to be BeforeOrders, the order is finished with ChangeFailed and "Market closed.", and a closure notification goes out. A rebuild of the strategy's book is not a real closure, so this is the wrong result. WorkOrder already handles this case. When the depth says Undefined, it falls back to the mode the spreader market works out from its legs. The submit path never got the same treatment.

I will do the same thing here. I read the depth's mode into a local spreadMode. If it is Undefined, I replace it with mSpreaderMarket.GetSpreaderMarketMode, passing a caller tag that names this method and false for both flags. I need to check WorkOrder's call to make sure I match its arguments and their meaning. Then I use spreadMode everywhere the code used spreadDepth.Mode. I considered two other options. One is to simply skip validation or return early while the mode is Undefined. The other is to treat Undefined as a wait state next to PreOpen. Both would invent a policy that differs from WorkOrder. Both would also hide a real closure of the legs that happens during the rebuild. Using the legs' mode keeps the two paths consistent, and it lets the existing rules decide using real information. Only the Undefined case is replaced. Any concrete mode from the depth is used as before, so the behaviour in normal operation does not change.

There is a side effect I accept. The Label, PostMessage and trace text will now show the resolved mode instead of "Undefined". That is more useful, because it names the mode that drove the decision. menPreviousMarketMode is still only assigned in the Open/Closed branch, but it now takes the resolved value. Because of that, a rebuild should not trigger a repeat of the "open" notification when the legs stay open. The fallback itself can also return Undefined, for example if the legs have no mode yet. In that case behaviour stays as it is today. I am not making that worse, though it deserves a later look.

The spreadDepth local goes away entirely. Its only other use is the "Mode (" segment in the leg summary string further down, so that has to switch to spreadMode as well, or the method will not compile. Nothing else in the method appears to need the depth object. I should check this against the full method.

A test should pin down the following. Set up a spread depth that reports Undefined while the legs report Open. The order must not be finished, and it must go on to strategy selection. With Undefined depth and legs that resolve to Closed, the order should finish as a closure, and the message should say Closed. With legs in PreOpen, the order should wait, and the one-time notification should be sent. When the depth reports a concrete mode, the result should match current behaviour, and ideally GetSpreaderMarketMode should not be called at all.